When I drag handle 3 of a dimension whose orientation was picked while inserting, the dimension line can land in the wrong place. The definition point may still hold a measured-axis coordinate made for the other orientation. Dragging handle 3 should only move the line's offset, with the line staying aligned to the measured points.

Right now handle 3 keeps the measured-axis coordinate from lineDefPoint itself and takes only the offset from the dragged point. For a horizontal dimension it keeps lineDefPoint.X and takes point.Y. Otherwise it takes point.X and keeps lineDefPoint.Y. That assumes lineDefPoint was built for the current orientation. But the orientation chosen while inserting can differ from the one the definition point was made for, so the kept coordinate can be stale. Dragging then keeps a wrong position along the measured axis.

I'll take the kept coordinate from secondPoint instead: secondPoint.X for horizontal, secondPoint.Y otherwise. The offset still comes from the dragged point, so handle 3 still cannot change the orientation. I'll leave handle 4 alone for now, but it probably needs the same look. A test should insert a dimension, switch its orientation, then drag handle 3. It should check that lineDefPoint's measured-axis coordinate matches secondPoint and its offset matches the drag target.